The two room-selection handlers on the pousada booking page, for Quarto 1 and Quarto 2, copy the booking into local variables with vague names like "temp" and "atemp". The Quarto 2 handler also casts the selected item before comparing it with the current room, which adds noise. The names should say that the variable holds the booking, the comparison should read plainly, and the comment about "Cancelar" should match. What the page does when rooms are tapped should stay exactly the same.

Both tap handlers follow the same pattern. They read AgendamentoPousada into a local, set Quarto1 or Quarto2 on it, assign it back to AgendamentoPousada, and call Atualizar. The locals are named atemp and temp, which says nothing about what they hold. I rename both to agendamento so each handler reads as "take the booking, change a room, store it back". The comment explaining that on "Cancelar" the value is written back unchanged names the variable, so it has to follow the rename.

In LsvQuartos2_ItemTapped the removal check compares Quarto2 against lsvQuartos2.SelectedItem cast to Models.QuartoPousada. Equals takes the object as it is, so the cast only adds clutter, and I drop it. One thing still needs a look before I do: whether QuartoPousada defines a typed Equals overload. If it does, removing the cast moves the call to the object overload, and that could change how rooms compare. If only the object overload exists, nothing changes. If SelectedItem were ever not a QuartoPousada, the cast version would throw, while the uncast comparison returns false and the else branch casts it anyway. That probably never happens with this list.

Otherwise the behaviour should stay as it is. Tapping the current Quarto 2 still asks for confirmation and clears it only on "Sim". Tapping another room replaces Quarto 2. Both paths still write back and refresh. A check should pin down these three outcomes and confirm that tapping a Quarto 1 room still sets Quarto1.